When an invoice description or the constant description is printed, the text that should replace a certain character sequence shows up literally in the output. It is meant to act as markup, but it gets escaped along with the rest of the text. The description fields should render that replacement as markup. All other characters in the user's text should still be escaped as they are now, so invoices print with the intended formatting.

Today the block for `values[8]` runs only when `di.FactorDesc == 2` and the value is not the empty string. It calls `Replace` with `Strings.bJBBm7i7ajK(13622)` and `Strings.bJBBm7i7ajK(27064)` on the raw text, then passes the result through `HtmlEncoder.VqaS4MQeau`. The `di.ConstDesc` block does the same. Because encoding runs last, the replacement text is escaped along with the user's text. It lands in the output as visible characters, not as markup. The fix is to swap the order: encode the raw value first, then run `Replace` on the encoded string. The replacement is then kept as markup while everything else stays encoded. I am keeping the two blocks consistent and updating both comments, which describe the current order.

One edge case matters. After the swap, the search string has to match the encoded text, not the raw text. If `HtmlEncoder.VqaS4MQeau` rewrites any character in the search string, the replace quietly stops matching. I need to check what the encoder changes against that string before relying on this. The empty-string guards stay as they are, so whitespace-only values still print. A test should take a description containing the search sequence plus characters the encoder escapes. It should assert that the replacement comes out unescaped and the other characters come out escaped. It should run this for both `values[8]` and `ConstDesc`.